The combat test suite has a scenario in which a gun carrying an interceptor buff deflects an enemy bullet back at its shooter. It asserts exact numbers for damage, health and timing. We no longer want the suite to assert this deflection behaviour. The test should go, and the rest of the combat tests should stay as they are and keep passing.

Today InterceptingBulletDeflectsAnEnemyBulletBackAtItsShooter stages Lucy's ShotgunShoot with an InterceptorBuff and an enemy Unit at x=6 with 20 health. It hand-spawns a "Bullet" at x=2.8 with damage 10 and velocity -4. After 0.5 s it expects the bullet's Source to be the gun, its damage to be 5 and its x-velocity to be positive. It also expects the gun's health to be 35 (30 plus Lucy's 5). After another 1.5 s it expects the soldier to be at 15 and the shot destroyed. That pins a lot at once: positions, speeds, frame timing, the halving of damage, the swap of ownership and Lucy's health bonus. It is really an end-to-end contract for interception, not a check of one rule.

I could loosen the assertions, for example by checking only that the velocity flips. But the point is that the suite should stop asserting deflection at all, so I am deleting the whole test. I still need to check whether any other test relies on InterceptorBuff, and whether it should be kept or dropped in the same way. The neighbouring tests, such as TimedBuffsChangeTheWeaponThenRunOut, stay untouched. They should still pass now that BuffList sums its totals through a shared helper, so they are worth rerunning.